In the DTC view, the mission side shows no tables unless a mission DTC file has been loaded. Users need the mission tables visible before any mission file exists, because they edit them, seeded from the flight, and then save. Showing them only after a load blocks creating a first mission file.

Right now the view switch calls GetCallsignCoords only when blnCallsignDtcLoaded is set, and GetMissionCoords only when blnMissionDtcLoaded is set. Those routines end by filling the STPT, PPT, lines, targets, open and HPN labels and tables. The guard fits the callsign side, where a set that was never loaded has nothing to show. On the mission side it is wrong: the tables are seeded from the flight and edited before the mission file is ever written. So with no mission file loaded, the user sees empty tables and cannot build one to save.

I'll call GetMissionCoords unconditionally and keep the guard on the callsign branch. I'll also rewrite the comment so the difference between the two sides is explained, rather than just dropping the condition. GetMissionCoords probably has not run without a loaded file before, so it still needs a look for empty or Nothing values. The target-edit dialog already needs a Nothing-safe assignment for empty grid cells on Mono. A test should open the mission view with no mission file loaded and check that the tables fill from the flight. It should also confirm the callsign view stays empty until a callsign set is loaded.